A fresh Progress save starts out broken. The boss health is zero, the bonus appearance lists and current sale are null, and firstLaunch is false. The first-launch tutorial never runs, the last boss looks already beaten, and code that reads the sale or the bonus lists can hit nulls. Saves loaded with mismatched or missing lists also need repairing on load.

Today Progress only declares its fields, so a new instance gets C# defaults. lastBossHealth is 0, bonusPercentAppear1/2 and currentSale are null, and firstLaunch is false. PatchForWebGLFuck is an empty body, so nothing fixes a loaded save either. The boss test sets lastBossHealth directly, but its expected value is computed from LastBoss.bossHealth. FlashSale now writes currentSale = "" on finish. GameMaster.BeginSession branches on firstLaunch to decide whether to show the pause HUD. All of these want sane initial values.

I'll give the fields initializers: lastBossHealth from LastBoss.bossHealth, empty lists, firstLaunch = true, and currentSale = "". I'll also make PatchForWebGLFuck a repair step. If either list is null or their counts differ, I reset both together, because the two lists are probably meant to be read in parallel. I restore currentSale to "" if it is null. Initializers alone don't cover deserialized saves whose fields come back null, which is why the repair method is still needed. A test should check a fresh Progress's defaults, and that patching a save with unequal lists clears both.